The subscription repository interface no longer matches how configuration changes reach it. Incoming service requests are validated and merged with the static configuration-file subscribers and publishers before they are stored, so the repository should receive the resulting configuration rather than the raw request. Removal operations should also line up with the configuration service's vocabulary of receive ports and request-based "remove all" calls.

Today ISubscriptionRepository takes AddOrUpdateSubscriberConfigurationRequest and AddOrUpdatePublisherConfigurationRequest, offers RemoveAdvertisements, and has parameterless RemoveAllSubscribers and RemoveAllPublishers. The new SubscriptionManager validates the add-or-update and remove-subscribers requests, then builds a SubscriberConfiguration from the add-or-update request together with the static configuration, for example through request.CreateSubscriberConfiguration(StaticSubscriberConfiguration). So the add-or-update methods should take SubscriberConfiguration and PublisherConfiguration directly. That way the repository stores what it is handed and does not need to know about request shapes or about the static entries it must leave alone.

The configuration service uses RemoveReceivePortsRequest, RemoveAllSubscribersRequest and RemoveAllPublishersRequest, so I am renaming RemoveAdvertisements to RemoveReceivePorts and adding request parameters to both remove-all methods. The manager can then pass those requests, or copies with the static entries left out, straight through. Every implementation of the interface and every caller needs a look and an update. A test should confirm that static subscribers and publishers survive an add, a removal and a remove-all, and that the configuration handed to the repository is the merged one.